Several scripts in the game use throwaway placeholder names for variables that carry real meaning. Examples are hoge, hogehoge, hugo, Tamagen, Tamage, Whoge and Why. In the Copy helper, the field that counts down to the helper removing itself is called hoge. That hides its role: a comment has to explain it, and a reader cannot tell it apart from the other timers. The names should say what each value is: a lifetime, an elapsed time, a direction, a fired shot. Gameplay must not change at all. This is a readability cleanup so the boss and enemy scripts are easier to maintain.

In Copy, the private float hoge goes up by Time.deltaTime only while time is not stopped, in the same block as Attack2timer and Attack3timer. Once it reaches 11.9f, Update destroys the object. A Weapon hit during time stop teleports the helper to a random offset around the boss and sets hoge back to 0. So hoge is the helper's lifetime, and lifeTime is the honest name. With that name, the comments can stop announcing "hoge is the helper's lifetime". They only need to keep the 11.9-second threshold and the reset rule. In the attack coroutine, the first bullet is held in Tamagen and each later bullet in Tamage. Those names are nearly identical and say nothing. I'll call them firstShot and shot. Both are locals scoped to their own blocks, so nothing else can collide with them.

I'm only renaming. I'm not extracting the 11.9f into a constant or merging the duplicated first-shot code with the loop. Those would be reasonable follow-ups, but they mix behaviour-adjacent edits into what should be a purely mechanical change. The values, the conditions (>= 11.9f, <= Attack2Wait), the 10-degree theta step and the Random.Range bounds all stay exactly as they are.

The same placeholder habit shows up across the project, so I'll apply it consistently. Boss1, Boss3 and Enemy_book get moveTime for their movement clocks. HodaiFireScript and ShotScript get elapsed for the 0.14-second impact hold. MathTeacher gets AttackTimer, Enemy2 gets direction, and the Boss3 bullets and weapon locals get descriptive names too. Comments that mention the old names need updating as well. The one risk is a serialized field: if any of these were public or [SerializeField], Unity would drop saved inspector values on rename. The ones I'm touching look private or local, but the other files still need a quick check. For testing, the key check is that a Copy helper still disappears after about 11.9 seconds of unstopped time and that a hit during time stop restarts that count.